When a treasure chest is opened while a previous chest's opening is still playing, the two openings overlap. The earlier opening's ID is then not cleared before the next one starts. Opening a new chest should first finish the one in progress, so each queued treasure is handled once and in order.

Right now the method returns early unless GameData.TreasureIDs holds one to three entries. Otherwise it goes straight on to ChangeInventory with TreasureIDs[0] and _amount. Nothing checks whether a previous opening is still running, which _playChestPopup probably tracks. If the "OpenBox" coroutine for the last chest hasn't reached its end yet, its ID is probably still in _ids. A second opening then starts on top of it, and the two can step on each other. I'll keep the existing comment noting that _amount comes from the latest RandomBox roll. I'm leaving that behaviour alone here.

The fix is to end the running opening right after the count check, before calling ChangeInventory. When _playChestPopup is set, I stop the "OpenBox" coroutine by name and call PlayAnimationEnd myself. That is the same teardown the coroutine would run on its own, so _ids drops the old ID. I'd rather not make this a plain early return, because that would make the player's second tap a no-op. Stopping by string only works if OpenBox was started with StartCoroutine("OpenBox"), and I still need to confirm that. I also need to check that PlayAnimationEnd clears _playChestPopup and can't run twice for the same chest. A test should open a chest and then open a second one mid-animation. It should confirm that the first ID leaves _ids exactly once before the second begins.